The add-in and the service refer to job results, job statuses and start types by names that the core enumerations do not define, such as SUCCESS, Failed, Idle, Deactivated or STARTTYPE_SERVICE. Several values are also missing: export and import actions, a result for a PST being processed or waiting in a running job, a halted job status, and a schedule that has been removed. The result checks in storage reject anything above a hard-coded 6. One set of enumerations should serve every component, and each new result that can be stored should be accepted.

Today the action enumeration ends at Last = 5, and JobResult ends at Last = 6. The job status enumeration has only Scheduled, NonScheduled = 2 and Last = 2. The schedule type enumeration stops at JustOnce, and the start types stop at immediateJob. SetFolderLogResult and SetPSTResult reject any result whose integer is greater than a literal 6, so a new stored result would be turned away. The other components use their own names for the same states, so there is no single vocabulary. I want one, and I do not want to change any existing numeric value, because values already stored must keep their meaning.

So I add aliases that share the underlying values instead of renaming anything: Failed and ERRORS equal KO, Idle equals Scheduled, STARTTYPE_DEBUG equals debug, and so on. That way old and new callers both compile. The genuinely new states get fresh values. Processing and Waiting are 7 and 8 and can be stored, so JobResult.Last moves to 8 and both result checks compare against Last instead of 6. NOTSTARTED and UNKNOWN are 9 and 10, above Last on purpose: they exist only in the folder view and are never stored. Export and Import come after the action Last = 5, so loops bounded by Last probably will not try to run them. Halted takes the free value 1 in the job status. The scheduler file has its own ScheduleType declaration, and I remove it there so that the type is declared only once.

Aliases have side effects that I still need to look at. A switch that names two aliases of the same value will not compile. ToString on an aliased value may return either name, so any code that stores or compares names as strings needs checking. Tests should pin down that both result setters accept Processing and Waiting and reject NOTSTARTED and UNKNOWN. They should also check that each alias equals its original value.